When the server answers any request with a failure saying it is down for maintenance, or that the account is banned from logging in until some time, the game hears nothing of it. The error either goes to that one request's error callback or falls to the generic handling. Those two cases should reach the game as app-wide notifications, whatever the request, carrying the ban's end time when given, so a proper screen can be shown.

Right now the waiting callback for a request checks `packet.header.succ`. On success it converts the body and calls `onOk`. On failure it calls `onErr` if the caller gave one, and otherwise falls through to the `flag` branch. So a maintenance or login-ban reply is treated like any other error of that one call, and every caller would need to know about it. I want one check before `onErr` that catches the two server codes 10001 and 10002. It sends a `NetErrorNotication` through `Facade.Instance` named "server_maintance" or "forbid_login" and stops there, so neither `onErr` nor the fallback runs for those codes. The names are spelled the way the game's listeners presumably expect them, so I keep "maintance" as is.

There are edge cases to handle. The error may be null, in which case I just return false and keep the old path. `args` may be null or have no "time" entry, and the ban time needs `Convert.ToInt32` because the JSON value's type is loose. Listeners for these notification names still need a look. A test should check that each code sends the right notification with the right time, and that `onErr` is not called for it. Other error numbers should still reach `onErr` unchanged.